In InitializePromptService, the local holding the general prompt service is named gplService. The abbreviation is unclear and does not match the type, GeneralPromptService. It should get a descriptive name so the service setup reads clearly. Behaviour must not change.

InitializePromptService builds a GeneralPromptService from services resolved out of the container: ILanguageService, ILogService, INotificationService, ICadImportService, IVisualizerContext and others. It keeps the object in a local called gplService and then registers it as IGeneralPromptService. The "gpl" prefix is hard to decode. It reads more like an acronym for something else than like "general prompt", so anyone scanning this setup method has to stop and work out what it means. Renaming it to generalService lets the name line up with the type and the interface it is registered under.

This is a local rename only. The constructor arguments and the Register call's type argument stay exactly as they are. The local is used in two places, the declaration and the Register call, and both have to change together or the build breaks. I should still check that the getRobotVisualizer lambda further down, and the rest of the method, do not refer to gplService. There is no behaviour to pin with a new test. A successful build and the existing startup path that resolves IGeneralPromptService are enough.